The login handling in ServicesManager checks whether the login succeeded by comparing TransactionStatus against a bare literal 0. It appears in three places: the check that saves the login response, and the two debug-autologin log branches. A reader has to know that 0 means "OK", and the checks could drift apart from the rest of the code that interprets transaction statuses. The success checks should read in terms of the named status the project already uses, with no change in behavior. SearchVoucherStored also keeps a needless temporary and should be tidied.

Right now, after the login response is deserialized into evviviaMobileLogin, three conditions compare TransactionStatus with the literal 0. The first decides whether to save the raw XML under RESPONSE_XML_LOGIN_KEY and call PlayerPrefs.Save; otherwise the response text is logged. The other two are the DEBUG_AUTOLOGIN success and failure messages. The logic is right, but the meaning of 0 is implicit. The project already has a TransactionStatusTypes holder with RESULT_OK, so I will compare against that in all three places.

I considered pulling the comparison into a single boolean or helper, since the same test appears three times. That would change the structure more than this cleanup needs, so I am only replacing the literal in place. I still need to check that RESULT_OK is actually 0 and that its type compares cleanly with TransactionStatus. If it is an int constant, behavior stays identical. If it were an enum, the comparison would need a cast or would fail to compile. Both the equality and the inequality branch have to use the same symbol so the debug messages stay exact complements.

Separately, SearchVoucherStored stores the result of DBManager.instance.VoucherDAO.select in a local only to return it. I will return the call directly and keep the same arguments, including the trailing false. A test should confirm three things: a status equal to RESULT_OK still persists the login XML, any other status only logs, and the voucher search returns exactly what the DAO returns.